The lane-strip test in PlaybackTests works out where to click by reading the timeline's private RowHeight property through reflection and hard-coding a 22-pixel offset. That makes the test brittle and hard to read. Tests should locate lanes cleanly and without touching private members.

TheLanesStripsSetVolumeMuteAndSolo builds an editor with Help.Editor(Help.Folder()), pulls the "timeline" control out with Help.Get, then reads RowHeight via reflection with NonPublic | Instance flags. It computes click rows as 22 + rowH / 2 for green, 22 + rowH + rowH / 2 for red, and 22 + 2 * rowH + rowH / 2 for blue. The header offset and the lane order are buried in arithmetic, and any rename or layout change breaks the test quietly or throws on a null property.

I want a small test fixture that owns the editor and timeline and answers "where is the middle of lane n". The lane order 0, 1, 2 has to stay green, red, blue, matching the old offsets. The existing asserts, such as layerVolume[0] being 50 after the click at x 83, should keep passing unchanged. Other tests that repeat the same reflection trick probably need the same switch. While I'm in the helpers, Help.Button's hand-written recursive search can become a one-line query over Help.All.